The Facebook manager misbehaves in several small ways. A duplicate instance carries on initialising after it has been told to destroy itself. Purchase revenue is formatted with the device's locale, so a decimal comma can reach analytics. A cancelled or failed share login can crash the app. Link-share errors are reported as successes. Each of these should behave correctly.

In FBManager's singleton guard, when an instance already exists it logs, calls Destroy(gameObject), and then falls through to instance = this. So the duplicate overwrites the singleton and runs the rest of setup, because Destroy only takes effect at the end of the frame. Returning right after Destroy is the smallest fix. In the purchase event, price.ToString() follows the current culture, so some locales produce something like "1,99" in the "revenue" string. Passing CultureInfo.InvariantCulture fixes that. The AppsFlyerManager builds af_revenue the same way and needs the same change. Other places that format prices probably need a look too.

shareLoginCallback reads AccessToken.CurrentAccessToken.Permissions after checking only that result is not null. A cancelled or failed login probably leaves no token, which gives a null reference. I'll add a null check on the token before testing for publish_actions. shareLinkCallback treats anything that isn't Cancelled as success. I'll add an error branch that reports (false, false) when result.Error is non-empty, keep cancel as (false, true), and update the comment. Tests should cover a cancelled login with no token, a share result that has an error, a culture with a decimal comma, and a second instance leaving the first as the singleton.